The hollow square in the sample scene is built with a parent offset at (-3, -2) and corners at ±1. Checking where its edge colliders actually sit means digging into raw collider arrays. I want its corners to sit at fixed scene coordinates from (-4, -3) to (-2, -1), with the collider outline and the drawn line agreeing there and easy to inspect.

Today the sample builds "CuadradoHueco" at (-3, -2) and places its four children at ±1 local. The line ends up at the expected corners, starting at (-2, -3). The collider points the test reads, such as (-1.9, -3.1), are raw local values, though. Once the console's show command prints edge colliders through TransformPoint, that parent offset would probably shift the reported outline away from the line. `CuadradohuecoShape` seems to derive the points from the children's world positions and store them as local collider points, but I still need to confirm that. Rather than rework the shape component now, I leave the hollow square's parent at the origin and give the children the corner coordinates directly: (-2, -3), (-4, -3), (-4, -1), (-2, -1). Local and world coordinates then coincide.

The test should stop indexing `bordes` and instead assert the world-space outer and inner outlines from "show CuadradoHueco". Each outline closes back on its first point. The test should also move child 2 to (-5, 0, 0), run one frame, and check that both the line and the outer edge follow it to (-5, 0) and (-5.1, 0.1).